The offline reward panel opens when the server sends its offline reward message, but it shows nothing of what the message carries. The experience and money earned while away, the items picked up, who killed the character and whom the character killed all stay blank. The only thing the player can do is close the panel. The panel should fill in the experience and money, list the reward items (equipment showing its quality, other items showing their count), and list both fight lists with each opponent's name, count and items. Without this the player cannot tell what happened while they were offline.

Today the panel only finds its close button in OnStart and handles the click. It has no OnShow override, so the OfflineInfo passed in when the offline reward message arrives is never read. The layout already seems to have Exp and Money labels and grids under Reward, Killed and Kill, but nothing binds data to them. That is why the panel opens empty.

In OnStart I plan to fetch the two labels and the three grids. I'll put each grid in custom mode with a row callback, the same way other panels probably drive UIGrid. OnShow will cast the argument to OfflineInfo and return early if it isn't one. It then sets the labels from info.reward.exp and info.reward.money and feeds each grid its list converted to objects. Item rows go through ItemObjectShow.SingleItemShow, with the item built from ShowTip.GetItemInfo. The second argument is the colour for equipment (bEquip) and the count otherwise, which covers "equipment with quality, others with number". The killed and kill lists hold the same kind of row, FightUnit, so one OnUpdateFightRow serves both grids. It reads mScripts in the order name label, count label, nested item grid, and binds that nested grid to the same item callback. I'd rather reuse the item row than write a separate renderer for the nested items.

Edge cases need care. A row whose oData is not the expected type, or whose mScripts is null, is skipped rather than allowed to throw. Binding and starting the nested grid on every row update may repeat work when rows are recycled. I'd want to check that calling BindCustomCallBack and StartCustom more than once is harmless in UIGrid. The prefab's mScripts order for fight rows also needs a look, since the casts depend on it.

The ComeBack test should send a full 410 message and check these things:
- the experience and money text
- quality3 on the equipment row
- a count of 5 on the pill row
- Wolf and 2 in the Killed grid, with its nested item shown
- Bandit and 4 in the Kill grid
- closing still works

The test's header comment should describe what the panel now shows.